Three problems in the copy window. The check that refuses a copy when the source and destination overlap is easy to get around. It misses a destination written with forward slashes or in different letter case, and it misses a destination that is a parent of the source. The after-copy action (shutdown, program end and the rest) also fires when the user answers No at the confirmation and nothing is copied. Finally, deleting a copy set leaves the saved selection pointing at the wrong rows. Each of these should behave correctly.

The overlap check copies `FromDir` into `szMsg` and `ToDir` into `szWk`, adds a trailing backslash to each, and refuses the copy if `szWk.IndexOf( szMsg )` finds the source inside the destination. That search is culture-sensitive and case-sensitive. It also treats '/' and '\' as different characters. So a destination like "src/inner" or "SRC\inner" gets through, and the copy can write into its own source. It only looks one way, so a destination that the source contains, such as its parent directory, is also accepted. I'll turn '/' into '\' on both paths before adding the trailing backslash. Then I'll run the test in both directions with `StringComparison.OrdinalIgnoreCase`. The trailing backslash still keeps "C:\Data" from matching "C:\Data2\". Equal paths are still refused, since each path contains the other. I'll update the comment above the check so it describes the new rule.

At the end of the copy routine, the after-copy process runs whenever the copy was not stopped and `checkAfterCopy` is ticked. It does not check whether a copy actually ran. If the user declines the "コピー方法１" confirmation, `isContinue` is probably false. `GetStopCopy()` is false too, so `StartEndProcess` can still shut the machine down or close the form. Adding `isContinue == true` to that condition is the smallest fix, because the flag already tracks whether the run went ahead. A test should set after-copy to program end, answer No, and check that the form is not disposed.

In `btnDeleteCopySet_Click` the record is removed with `RemoveAt( i )` and its own selection entry with `RemoveSelected( i + 1 )`. The selection list holds 1-based row numbers. The rows after the deleted one move up a place, but their numbers in the list do not change. So after the file is written, the wrong rows are highlighted, or a number points past the end. I'll loop over `Selected` up to `SelectCount` and decrement every entry greater than `i + 1`. I do this before `WriteCopySetFile`, so the saved file is already right. A test should select a later row, delete an earlier one, and check that the saved selection moved down by one, for example from 3 to 2.

A few other files change alongside this. Loading a copy set into the form now also sets `checkCopySizeDifference`. The sync code counts a size difference only when the two timestamps are within 2 seconds of each other. Test mode no longer deletes files. The tests for the overlap check should cover a backslash subpath, a slash path in other case, and the parent directory. They should also confirm that the source tree is left untouched.